The face-matching panel and its date/time window format times with their own helper, separate from the one the search-result panel uses. The two can drift apart. All of them should show alarm and search times the same way through one formatter, and the test suite should shrink to match.

Today the face-matching control and ucDateTimeContainWindow each hold a DateTimeText and call SetDayFormat and Format on it. The search-result side already has ResultFormat, with DayFormat and TimeFormat properties, Show, SetCulture and TryRead. I plan to switch both face-matching users to ResultFormat: set DayFormat and TimeFormat directly and call Show in ShowLists. The fix is to share one formatter rather than keep two that can disagree. One thing still needs a look: the old DateTimeText test expected Chinese (culture 1) to write the month as a number. I need to confirm that ResultFormat.Show behaves the same after a culture change, or the face-matching lists will look different.

In this test file I am dropping SearchTimes_ReadBackAsShownInEveryFormat. It looped day formats 0 to 4 through a Show/TryRead round trip and rejected "2024/11/30 21:05:09". Other narrow tests go in the same cleanup. Before I remove it, I should check whether TryRead is still covered elsewhere. The Download test below it stays as it is.